Item-type checks in this item model compare ItemType against the bare literal 7. Readers can't tell that it means the combo type with per-entry multipliers. Other parts of the schema code use named constants for such values. These checks should read the same way, with behaviour unchanged.

In the value-setting switch, the branch for cases 70 through 79 and the default branch both test whether this.ItemType equals 7. If it does, they call CallValueChanging with EventTypes.UnitChanged. The literal 7 says nothing about which item type is meant. The same magic number appears in the XML reader, where type 7 reads a Mult element. The item-type constants class in Commander.Core.Schema.Helper.Schema.Constants has a name for it, COMBO_8_MULT. I'll replace both comparisons with that constant and add the matching using directive. Sibling files get the same treatment for editor modes, overlay modes and attributes.

I'm not introducing an enum or a helper such as IsComboMult. A plain named constant matches how the rest of the code is being cleaned up and keeps each comparison a simple equality. The one thing to verify is that COMBO_8_MULT really equals 7. If it does, the branches behave exactly as before. A test could set a value on a type-7 item and on an item of another type, in both switch branches, and check that UnitChanged fires only for type 7.